The numbered-file commands and functions (open, close, read, write, input, EOF, LOC, LOF and others) each hard-code 80 as the top file number in their bounds checks. That makes the file limit hard to find and easy to get inconsistent. It should be defined once and used by every check.

Right now blitzEOF, blitzLOC and blitzLOF each reject a handle below 1 or above 80 with IllegalQuantity before indexing into files. The cmdFile* handlers in the other files carry the same literal. The 80 matches the top index of the files table, so if anyone resizes that table, every one of these checks has to be found and edited by hand. Missing one would let a handle pass the bounds check and then fail on the array access. I'll replace the literal with a single MAX_FILES constant. I'm not deriving the limit from files.Length because slot 0 is never used, which would make an off-by-one easy to slip in. MAX_FILES still needs to be declared and probably tied to the size of files. Behaviour stays the same: 1 through 80 is accepted and 0 or 81 throws.

While I'm in the line-input routines, the bare 10 used for linefeed gets the same treatment, with a LINEFEED constant alongside the existing ENTER. Some comments still say "1 to 80". They are still accurate, but they could drift from the constant later. A test should check that handle 0 and MAX_FILES+1 throw IllegalQuantity from EOF, LOC and LOF, and that MAX_FILES itself passes the check.